The image fade misbehaves when it is restarted or stopped out of order. If a fade begins while another is in progress, it resumes from the old progress instead of starting fresh. If a stop comes before any start, the speed is zero and the fade never finishes. Both start and stop should always run a complete fade, and a stop with no earlier start should fade out over one second.

ImageFade keeps a progress value t and a speed, and Update probably advances t by speed over time in direction dir. The start method sets speed and dir = 1, and the stop method sets endColor.a = 0 and dir = -1. Neither of them resets t, so a new fade picks up wherever the last one stopped. If it was interrupted, it can jump partway or finish at once. speed is only assigned in the start path and otherwise defaults to 0, so calling stop first leaves a fade that never advances.

I'll reset t to 0 next to each dir assignment, and give speed a field default of 1 with a comment saying that means one fade per second. I prefer that to adding a speed parameter to stop, because it keeps callers unchanged. I still need to check how Update reads t and dir so that 0 really is the start for both directions. Tests should pin down that stop alone finishes after about a second, and that restarting mid-fade begins again from the start.